In the branding drawing code, the local that holds the height left for the artwork under the heading is called `languageHeight`. Nothing about it relates to language, so readers misread the scaling math. Give it a name that says what it holds. Rendering must not change.

The drawing method takes the bounds' height and subtracts `wordHeight`, the space used by the heading. It stores the result in `languageHeight`. That value is used twice. It is the vertical limit in the `Math.Min` ratio, set against 90% of the width. It also centres the scaled artwork vertically under the heading, through `(languageHeight - height) / 2f`. So it is the largest height the artwork may take. The current name suggests a language-specific measure, which is misleading. I will rename it to `maxHeight`, matching the nearby comment about fitting "the remaining height". This is a rename only, and it fits with the other naming cleanups going on nearby.

The arithmetic, the null-artwork branch and the 0.90f width factor stay exactly as they are, so output has to be pixel-identical. No other use of the name needs updating beyond those three references. A test could pin this down by rendering into fixed bounds with and without artwork and comparing against the current output. A tall image should be centred horizontally, and a wide image should sit centred in the space below the heading.